Several combat situations from the J6 group still break play. When no splash is free, a shot or barrel that falls into the water throws instead of landing. A ship with more than one hull collider drops off the target list as soon as any one of them leaves range. A suicide bomb errors on a hull collider that sits on the ship's own root. Harpoons misbehave away from the world's centre, and can keep the flagship held after their ship sinks. I want each of these covered by a combat test so they stay fixed.

The fixes for J6 sit in the weapon and targeting scripts, and this file is where they get pinned. In both Projectile and Barrel the splash comes from ObjectPoolManager.TryGetNextObject, but the bool it returns is ignored and the particle is scaled at once, so an empty pool ends in a null reference. In TargetFinder, OnTriggerExit removes a Health from shipSet on any collider's exit, even while another collider of the same ship is still inside. SucideBomb logs other.transform.parent.gameObject.name, which throws for a collider with no parent. Each fix is small, and each needs a test that recreates the exact shape of the failure.

For the splash case I remove both "WaterSplash02" and "WaterSplash03" from objectPoolTable rather than trying to use them up. Using them up depends on timing, while removing them makes every lookup fail every time. A gas ship sits 30 to the flagship's right so that both kinds of shot are in play. I wait for a BarrelGas to exist, which proves the barrel got past its landing without a splash. Then I wait for a live projectile with its collider enabled and move the gas ship a further 100 away so the shot has to miss. After six seconds every pooled "Projectile" must be inactive. That shows a missed shot still falls into the water and returns to its pool instead of getting stuck partway.

For targeting I would rather not hunt for a prefab that already has two hull colliders. Instead I add a SphereCollider named Bow at local z 20 on an ordinary enemy, on the same layer, and face the ship away from the flagship. At 15 out it must be a target. At 40 out the bow is at 60, past the 45 range while the hull is still inside, so the ship must still be listed. At 60 out it must be gone. This checks both sides of the per-collider counting: one exit does not remove the ship, and the last exit does. The count also has to be cleared when a destroyed Health is swept out of the set. That path is separate, so I leave it to the existing sinking tests.

For the bomb I switch off the flagship's Body capsule and put a SphereCollider of the same radius on the root. I spawn the bomb 5 ahead and expect that within a second it is destroyed and the flagship's HP has dropped. Using transform.root in the log is the simplest correct choice, because it is the object itself when there is no parent.

The two harpoon tests share a helper, HarpoonAhead, that places an enemy harpoon ship 20 ahead and facing the flagship. In the first, the flagship is moved 300 back along z. The hook must connect within 10 seconds and let go within 9, which is the 8 seconds on the line plus about 20 units of reel-in at 40 a second. This probably catches a reel-back that still depends on world coordinates rather than its own speed, though the Harpoon code needs a look to be sure. In the second, once the flagship is hooked and is harpoon.Target, I move the single escort 10 in front of the harpoon ship. The ship must sink within 5 seconds, and after that, dragging the pad has to move the flagship more than 3 units in 3 seconds.

The once-only Hit reset is tested elsewhere, in IslandTests under J15. So here I only need these J6 cases, each asserting the effect a player would see and not how the fix works inside.